Fish behave oddly. A fish's weight passed at setup is never kept. Fish swinging toward the bait snap abruptly to the bait heading partway through the turn. Fish that drift off-screen and come back can still get removed as if gone. The turn should be smooth, weight retained, and returning fish kept.

In SetWeight the incoming weight is used to derive the characteristics, but the weight field itself is never assigned. Anything later reading this.weight probably sees a stale or default value, so I store it first. In the turn toward the bait, the Lerp between startRotation and rotationTowardsBait ends as soon as val reaches baitAttractdamping, which the comment puts at 0.3. The rotation then jumps the remaining distance to the bait heading. I could tune the damping value, but then any value below 1 still snaps. So I end the turn at val >= 1.0f, where the Lerp has actually arrived. I keep baitAttractdamping out of the end check.

For visibility, FishOutOfCamera is probably scheduled with Invoke when the fish leaves the view. If it comes back first, that pending call should not fire. When the renderer is visible I now call CancelInvoke on it. I need to confirm the method name matches where the invoke is scheduled. Tests should pin down three things: the stored weight after SetWeight, the rotation reaching the bait heading without a jump, and a returning fish surviving.